The final loop over iリスト in cデータ_バイタル is indented one level deeper than the surrounding code in the same Sub. That makes it look nested under the preceding End If block when it is not. Align it with the rest of the method for readability, without changing behaviour.

The trailing For Each over iリスト runs after the earlier If/Next block has closed. For each entry with an empty 更新キー, it assigns a new Guid, normalises 記録日時 through 西暦YMDHM and CDate, and formats 体重 as "000.0". It then calls adoObj.Insert_1レコード, clears 支援経過など_報告者 and resets Is更新あり. The loop starts four spaces deeper than the End If just above it. A reader could take it as part of that conditional, even though the statements themselves show it runs every time.

I only shift the whole block left by one level so it lines up with the End If that precedes it. Every statement and expression stays character-for-character the same, including the comments. VB ignores indentation, so there is nothing to test beyond a clean build. Nothing else has to change.